The Box log store behind the log server cannot be used as it stands. The project does not build here because the legacy log classes need SQL Server Compact TableAdapters, which are not available. A fresh SQLite log database has no tables until someone creates them by hand. And when a caller such as BoxConnector finds a log row, changes it (for example, counting a retry up) and hands the DataSet back, a second row is stored instead of the first being changed. The log should stay one row per entry, and the server should work on an empty database.

Today this file holds two implementations of IBoxLogDataAccess. The legacy BoxLogDataAccess_OLD reads SQL Server Compact through the generated BoxLogDataSetTableAdapters. The current BoxLogDataAccess talks to SQLite directly with SQLiteCommand. The legacy class and its using directive are the only reason this file needs the TableAdapters. SQL CE is not present, so I will fence both behind a SQLCE_TABLEADAPTERS symbol that is not defined. I am not deleting them, so the old path can still be built where SQL CE exists. The fax data access file has the same legacy pattern and gets the same guard.

The duplication bug is in Insert. It sets cmd.CommandText to SQL_INSERT once, before the loop, and then runs that INSERT for every BoxLogRow in the DataSet. The TableAdapter's Update used to look at row state: a new row was inserted and an existing one was written back by key. Callers rely on that. The retry counter finds a row, sets Result to something like "Retry(2)" and passes the same DataSet to Insert. With SQLite, that now appends a copy. I will add an UPDATE statement keyed on LogNo that sets every stored column. Inside the loop I will pick the statement per row: INSERT when RowState is DataRowState.Added, UPDATE otherwise. The parameters already cover every column, so I only need to add @LogNo. The INSERT also gets @LogNo bound but never references it, which System.Data.SQLite probably tolerates with named parameters.

I prefer choosing per row over adding a separate Update method to the interface. Callers already hand found rows to Insert, and the remoting interface is shared with the client side, so keeping the call shape means nothing else has to learn a new method. Rows left Unchanged will also be rewritten with their own values, which is harmless.

Edge cases need a look. For an Added row, reading row.LogNo must not throw. That depends on how the typed BoxLogDataTable defines the LogNo column, probably as auto-increment, so it always holds a value. Rows marked Deleted would fail when their fields are read. I will not add delete handling here, but it is worth checking that no caller passes such rows.

For an empty database, the constructor will ask the shared log database helper to create the tables from DB/smc.sql on open, the same way the fax access does. Then a new temp database works without manual setup. Separately, EnumSortType's members are now Smb and Ftp, so both status switch statements must use those names. The legacy one is inside the guard and would not compile anyway, but I will keep it consistent. The typed BoxLogDataSet also has to be serializable, since it crosses remoting inside PageResult.

The test should start the log server against a temp SQLite database and get a Box log access from it. It inserts one row whose saved file exists and finds it by file name and "Retry". It checks the total, the IP, the box number and the "OK" status. Then it changes Result, passes the found DataSet back to Insert, and finds everything again. There must still be exactly one row, and it must carry the new Result. That pins both the table creation and the insert-or-update choice.